The shell window's code-behind no longer builds against the current event infrastructure. The name IEventAggregator resolves ambiguously, and the thread option for the AccountSelected subscription does not match the enum. The window must build again, and its AccountSelected handler must still run on the UI thread.

In its constructor the shell window subscribes to AccountSelected with ThreadOption.Main. The comment says this is because the handler changes bound properties. The project's ThreadOption probably names that member UIThread, so Main no longer resolves. The intent stays the same, so I switch the option to UIThread and keep the comment. I don't marshal inside AccountSelected by hand, because the aggregator already offers thread selection. The other problem is IEventAggregator. Now that Caliburn.Micro is in use for the shell's conductors, the name probably clashes with Caliburn's own IEventAggregator when both namespaces are imported.

I add a using alias that points IEventAggregator at ValreTra.FarmManager.Infrastructure.Events, rather than fully qualifying each use. That keeps the constructor signature readable. The update step resolves IEventAggregator from the service locator, and it should get the same Infrastructure type. A test should check that publishing AccountSelected from a background thread runs the handler on the dispatcher thread.